The level-select buttons never show whether a level is locked. Each level should be open from the start, or stay locked until the player's total of trophies, stars or skulls reaches that level's requirement, unless it was unlocked from the unlock popup by video or purchase. A locked button should show which resource it needs and how many, so players know what to earn next.

Right now the level button only fills in saved stats through UpdateStats from SaveData.GetLevelData. Nothing compares the player's resources to any requirement, so the locked and unlocked content never changes. I am checking the lock in OnEnable, not only once at start. The menu is probably re-enabled after a run or after the popup closes, and the totals or the unlock flags may have changed by then. The check treats a level as open when m_unlockedFromStart is set, when SaveData.IsLevelUnlockedViaVideo(m_scene) is true, when SaveData.GetNoAds() is true, or when the matching count is at least RequiredCount. The comparison is >=, so reaching the exact count unlocks the level.

The check starts from the trophy count and icon and switches to stars or skulls only for those types, so any other type falls back to trophies. I hide all three icons before showing the right one, so a reused button never shows two icons. If the popup unlocks a level while the button stays enabled, OnEnable will not run again. Whether the list refreshes in that case still needs a look. The serialized fields it reads also have to be wired up in the button prefab. Tests should cover each type just below and exactly at the count, the video and no-ads paths, unlocked-from-start, and that only one icon is ever active.